Several failures in the LAM2 device library go unnoticed today. A read that times out on a silent device throws instead of returning false, and the connection is not always closed. Flash-access steps continue on a failed reply. Macro_Program_Image gives no result, so a refused access or a failed commit looks like success. The last write chunk can overwrite flash past the image end. The 1.2 gain writes the wrong value. One measurement check reads the wrong index. Hardware-version errors ignore the requested error code. Callers need honest results and correct device state.

The TCP helpers create a TcpClient inside the try block, send the command, and do one stream.Read. They catch only SocketException. A read timeout surfaces as an IOException, so on a device that accepts the connection but never answers, the exception escapes Cmd_Set. Close is only reached on the success path, so the client also leaks. I will declare the client before the try, catch IOException as well, record its text in errorMessage and return false, and close the client in a finally with a null check. I apply this to all three send paths so they behave the same.

The flash-access routines call Cmd_Set for the sys.direct.read steps and ignore its result. They then decode receiveBuf with len - 1. If the call failed, len is stale or zero, and GetString may throw or parse leftover data. Each of those calls should return false when Cmd_Set fails, the same way the earlier length checks do. I am only adding that failure check. The logic of the steps stays as it is.

Macro_Program_Image is void, so a caller cannot tell whether flash access was granted or whether flashCommit succeeded. I will make it return bool. Each App0 case returns flashCommit's result. Persistent and any other sector return true after writing. When access is not granted, it returns false. The write loop has a second problem. It always passes the full 256-byte buf to DataToString, even when the final chunk is shorter. The tail then goes out as bytes past the image end. Sending only buf.Take((int)blockSectors) keeps the write inside the image. I need to confirm blockSectors is the chunk length at that point, which the address increment suggests. Callers of Macro_Program_Image elsewhere in the project still need a look. Ignoring the new return value compiles, but they should probably check it.

The gain setter for 1.2f sends the hard-coded word 0x3E4CCCCD. That pattern is not 1.2 as a float, and the expected register value for 1.2 is 0x3F99999A. Instead of swapping in another literal, I will build the value from BitConverter.GetBytes(gain) through ByteToString. That way the bytes always follow the compared value. I still have to check that ByteToString emits the bytes in the order the device expects, which is most significant byte first.

Two smaller fixes. In the TSA loop the threshold check reads measureVrms[i], but the value just computed is measureVrms[m]. The check should use m. In both hardware-version getters the failure branch always records ERR_Get_lam2HWVersion and ignores the errcode parameter. The old comment even admits it. I will use errcode.ToString() so each requested version reports its own code.

Tests should cover these cases:
- A listener that accepts but never replies, where Cmd_Set returns false after the read timeout rather than throwing.
- Programming App0Firmware returns true.
- Flash just past the image end still reads as erased 0xFF.
- In application mode, a refused App0Data commit makes Macro_Program_Image return false.
- Parameter 0x46 reads back 0x3F99999A after setting the 1.2 gain.

A neighbouring settings change fixes App1Params_BaseAddr so it follows App0's data region. A test that it equals App0Data_BaseAddr + App0Data_Size goes with that.